The interop handle classes in this file, FilletEdgeTreatmentOptionHandle and ModelObserverHandle17, do not free the native holder behind pPtr when they are disposed or finalized. The managed interop class in ManagedUI.Interop never runs its registered m_PropertyDestroyer. Disposing or finalizing a handle should release its native memory exactly once. Cleaning up the interop object should run the property destroyer exactly once, so repeated cleanup neither leaks nor double-frees.

Today each handle's public Dispose() calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. Nothing in this file frees pPtr or invokes m_PropertyDestroyer. The disposal machinery probably expects per-class hooks for the dispose and finalize paths, and these classes don't supply them yet. The same gap shows up in many sibling handle and interop classes, so the same fix goes into all of them. The hook names differ by class and should match whatever each class's disposal code expects, so each one still needs a check. In each handle I'm adding two hooks, one for the dispose path and one for the finalize path. They do the same thing, but keeping them separate lets each path call its own hook by name. Each hook checks pPtr for null, calls NativeMemory.Free, then sets pPtr to null. That way a second Dispose, or a finalizer that somehow still runs, does nothing.

For the interop class, the cleanup copies m_PropertyDestroyer into a local, sets the field to null, and then invokes the local. If cleanup runs again, or the destroyer causes cleanup to re-enter, the destroyer will not run a second time. Tests should check three things. Calling Dispose twice on a handle frees pPtr once and leaves it null. The finalize path also frees it. The property destroyer is invoked exactly once across repeated cleanup calls, and a null destroyer is tolerated.